The export code aliases the source formatter, the templatized source format info and the RTF format info from TaldaTor.Shared.Data, but those types are now expected under MyFamily.Shared.Data. Until the alias targets point there, the export file fails to build and breaks source/citation export.

The file declares three using aliases: SourceFormatter, TemplatizedSourceFormatInfo and RtfFormatInfo, all currently pointing into TaldaTor.Shared.Data. A related export file already builds sources with MyFamily.Shared.Data.Source in its CreateMasterSourceFormatter, so within the export code the formatter type is expected under MyFamily.Shared.Data. Meanwhile TaldaTor.Shared.Data is being used for other types, such as the new Person and PersonData classes, so keeping these aliases there is probably wrong and may fail to resolve. The least invasive fix is to retarget the aliases rather than rewrite every use. The rest of the file refers only to the alias names, so its body should need no edits.

I still need to confirm that TemplatizedSourceFormatInfo and RtfFormatInfo really live in MyFamily.Shared.Data, and that nothing else in the file brings in a conflicting Source type. The main check is that the project compiles. A test exporting a citation with a templatized source should pin down that the formatted text comes out unchanged.